Every command that addresses a tag by UID builds its UID field with its own hard-coded count of 8 bytes. The same number is repeated in many places across the library, both where a caller's UID array is copied and where zeros are sent for a null UID. Nothing ties these copies together, so they can drift apart or be missed if the UID field size ever has to change. I want the UID field width defined once and used by every command builder. The frames each command sends today must stay the same.

In this file, each command method that can run in addressed mode has the same block. If `uid` is not null, a loop runs `i` from 0 to below 8, and the check `i > (uid.Length - 1)` decides between taking a byte from the caller's array and, probably, padding with a zero. If `uid` is null, a second loop adds 8 zeros to `cmd`. There are nine methods here with this pattern, so there are eighteen loops, each with its own literal 8. The other command files do the same thing with `vTX3`, `argList` and `CommandParam`.

The problem is not a wrong frame. It is that the UID field width is a protocol fact copied dozens of times as a bare number. Nothing links a copy in one method to a copy in another file. If the width ever changes, every loop has to be found by hand, and a single missed one gives a command whose frame is quietly the wrong length. The number also says nothing about what it means when you read it.

I will point every loop at one shared value, `_internal.staticValue.UidLength`. Code inside the internal class reaches the same field as `staticValue.UidLength`. I considered pulling the copy-pad-or-zero logic into a helper that appends a UID to a list. That would remove more duplication, but the builders append to different list variables, and they write the bounds check two ways (`i > uid.Length - 1` here, `i <= uid.Length - 1` elsewhere). A helper would touch the control flow of every method at once. Swapping only the bound leaves each method's branching exactly as it is, which makes review easy and keeps the risk low. A helper can come later.

The edge cases do not change as long as the shared value matches the old literal. A short array is still padded up to the field width. A long array is still cut after the field width. An empty array still gives all zeros, because `uid.Length - 1` is -1 and the padding branch is always taken. A null UID in addressed mode still sends a full field of zeros rather than leaving the field out. I have to confirm that `UidLength` is set to 8. If it holds anything else, every frame changes length. I also want it to be a constant or a read-only field, so that nothing can change it at run time and make two commands disagree.

Other things need a look too. Some comments in the other files say the UID is "always 8 bytes" or talk about "the eighth" byte. Those should be reworded to refer to the field width, or at least checked so they stay true. Any place that works out a frame length or a payload offset from a hard-coded UID size would now be out of step with the loops. I need to search for those, including the response parsers, in case they expect an echoed UID of a fixed size. The files not yet opened probably contain more of these loops as well.

A test should cover one command from each builder style with four inputs: a null UID in addressed mode, an empty array, a short array, and an array longer than the field. For each case it should assert that the UID part of the frame is exactly `UidLength` bytes, with the caller's bytes first, zeros after them, and extra bytes dropped. A second check should compare the full frames against the bytes the current code produces for the same inputs. That proves the change leaves what goes on the wire unchanged.